When exporting to FastCentrik, one eshop that fails stops the export for every eshop after it in the list. In the changed-products export the error is only logged, so callers never learn that anything went wrong. One eshop's problem should not block the others. For the changed-products export, the caller should also see a failure once all eshops have been attempted, so a scheduler or operator can notice it and react.

Right now ExportDoFastCentrinkuPouzeZmenenychAsync wraps the whole session and loop in one try/catch. The first exception from any FastCentrikApiClient call exits the foreach, the outer catch logs it with SupervisorCore.LogException, and the method returns normally. Later eshops are skipped silently and the caller sees success. The full export has the same loop shape, so one bad eshop also ends its run early. My fix is to put a try/catch around each eshop's client creation and export call. That catch logs the exception and moves on to the next eshop. In the changed-products path I also collect these exceptions in a list. After the loop ends and the session is disposed, I throw an AggregateException if the list is not empty. So every eshop is tried, and the failure still reaches the caller.

The outer catch now rethrows after logging. A failure in GetSession or in the eshop query surfaces as itself rather than being swallowed. In the full export I only log per eshop and do not collect anything; I still need to check what its outer catch does and what its callers expect before adding a rethrow there. Every client shares the one session, so I should also check whether one eshop's failure leaves that session in a state that breaks the next eshop. Tests should pin down three things. A failing middle eshop must not stop later eshops from being exported. Multiple failures must all appear in the AggregateException's inner exceptions. If no eshop fails, nothing is thrown.